When a user is signed in but has not chosen a company yet, the TMC access authorization groups shared state should return an empty list, as the profiles list already does. It should not try to load, and the cache should not be touched, because there is no company to scope the data to.

Today GetOrLoadCachedEntitiesAsync always goes through Cache.GetOrAddAsync with StoreKey, LoadEntitiesAsync and BaseCacheExpiry. On a miss it loads the entities, and afterwards a callback runs NotifyStateChangedAsync. With no company selected, _applicationContextProvider.IdCompanyValue is null, and loading or caching anything then makes little sense. It could also leave a stale or wrong list in the cache that would later be served under the same key once a company is chosen. The fix is to return an empty list before the cache is touched when IdCompanyValue is null. I am not guarding inside LoadEntitiesAsync, because that path would still write an empty result to the cache and fire the notification.

The early return skips NotifyStateChangedAsync, which I think is fine because nothing was stored. I should check that the profiles service follows the same pattern, for consistency. The test signs in as admin@demo and asserts that GetEntitiesAsync returns an empty list before any company is selected.